The debug panel test in DeviceAndWindowsTests does not match how the panel really behaves, and it misses one behaviour worth guarding. It expects the panel to be visible in the same frame as the Show click. It primes the MMS server popup with a throwaway "Production" value, when the swallowed first change really comes from the list's own start-up once the panel shows. It also makes a claim about practice access under override. Nothing checks that the panel's local total shots counter keeps the box's shot count across a world reload. The test should describe real behaviour and guard that counter.

Today the test clicks ui.ShowButton and at once asserts ui.Panel.activeSelf, then reads the MMS inputs. Showing probably completes on a later frame, so I add one EngineHost.Step() after the click, before any panel state is read. Further on, the test sets MMSServerPopupList.value to "Production" and then to "Staging", as though the first manual assignment were the change the panel ignores. The ignored onChange is probably the list's own first one, fired from its Start once the panel is visible. The extra step now lets Start run, so the "Production" line only hides that. I remove it and leave a short comment saying which change is swallowed. Setting "Staging" alone must still fill MMSServiceInput with "mms-staging".

The override block saves values and checks PlayerPrefs ("OverrideMMS" is 1, and "|12|" appears in "MMSData") and the "Debug Panel MMS" log line. It also asserts that MembershipManager.GetAccess(FeatureFlags.PRACTICE) is false, under a comment saying the values grant nothing. What access follows from an override is probably MembershipManager's concern rather than the panel's. I drop that assertion and its comment instead of pinning a claim this test does not own. The panel-side checks stay as they are.

The shot counter is the gap. After the world is rebuilt on DataDir, the test currently only clicks SendPrevLogsButton. I want it to fetch the Device(true) panel again, show it, and assert LocalTotalShotsCounter.text is "1". That is the box's shot count, which should survive through the service's Saver. Then it sends the previous logs as before. The log assertions do not change: the sent URL carries the escaped "Arm from Debug Panel" text, and that text is not in the current AppLogText. The ui variable is reassigned, because the earlier reference belongs to the old world.